Several device registrations, including the GSI X-29, build their LED module settings with argument names that the settings constructor does not accept, so they do not compile. The X-29 should register as ten colour-editable buttons with no LED strip, and every registration should use the constructor's names.

The X-29 registry entry passes screenCount, ledCount: 10 and managerInstance to LedModuleSettings<GSISimOSX29>. The constructor takes deviceName, ledCount, buttonsCount, encodersCount, the two default colour arrays, a driver and rawLedcount. Those names do not line up, and the ten white default colours only make sense as button colours. So I am setting ledCount to 0, buttonsCount to 10 and driver to null, and keeping encodersCount at 0 and rawLedCount at 20. With ledCount 0, the base gets null for the LED file and "-" for the buttons file. A null driver means the constructor creates a new GSISimOSX29 and binds it to these settings.

I am renaming the constructor's last two parameters to driver and rawLedCount, and giving encodersCount and the colour arrays defaults, rather than keeping per-call aliases. Then every registration uses one vocabulary: the Base Performance, Simagic and the other positional-plus-named entries all move to it. Other callers probably need a check too. A test should build the X-29 settings and assert 10 buttons, 0 LEDs, 10 default colours and a driver bound back to the settings.